The warrior test scene only wires its attack control view into the level after MatchScene.Build finishes. By then LevelManager has already woken, so the test calls attack.Init() by hand to copy what Awake does. That hides whether Awake really initialises the view. Scene parts that the level needs should be in place before it wakes, so that its own Awake runs over them.

Today MatchScene.Build creates the LevelManager object inactive, adds PhotonView and LevelManager, fills it from the HUD and goes on to build the rest. The warrior tests register "GameScene" as Build followed by their own Hud(), and Hud works through LevelManager.Instance. Because of that ordering it has to set _attackCtrlView by reflection and then call attack.Init() itself, which duplicates Awake and can drift from it. I want callers to be able to place parts on the level before it wakes. I will give Build an optional Action<LevelManager> and invoke it right after the component is added, while the object is still inactive and before Fill. Another option is a second build method or a post-build hook, but that would not solve the ordering.

Even though the parameter defaults to null, the match tests can no longer pass Build as a plain method group where a no-argument action is expected, so they register it as a lambda. Hud takes the level as its parameter, drops the Init call and sets the field on that instance. A test should show that the attack view is initialised through LevelManager.Awake alone. I still need to confirm that Awake actually calls Init on _attackCtrlView.